Several test classes each carry their own copy of the same small helpers: temporarily setting the CYNERO_DEVICES environment variable, reading private fields, clicking handlers by reflection, polling waits, and writing temp files. The copies drift in name and behaviour. I want one shared set the tests all use, so new tests stay short and consistent.

In this test, KitIsFoundOnlyWhilePluggedIn sets CYNERO_DEVICES to "kit", asserts FindDevice(0x1E4E, 0x720D) is true, switches the variable to "none", asserts it is false, and clears it in a finally block. Other test classes repeat that same try/finally dance. They also keep private Field/F, Click/Call, WaitFor and File_Make/Pattern helpers. I'm collecting these into a static TestUtil class and pulling it in with using static, so call sites read like local calls and need little rewriting. Where names differed, I settle on one spelling: Field, Click, and a WaitFor that takes an explicit timeout.

Here the two phases become two WithDevices calls, "kit" then "none". This probably means each phase resets the variable afterwards, not just once at the end. I need to confirm WithDevices restores the variable to null even when the assertion throws, as the old finally did. The test should still pin down both outcomes: the kit is found under "kit" and not found under "none". The CYNERO_DEVICES collection attribute other classes use still keeps these tests from running in parallel with each other.